Test coverage is missing for activating a WinRT runtime class that derives from a composable base class, such as CompactOverlayPresentationConfiguration deriving from AppWindowPresentationConfiguration. A regression here would break identity, casting and equality between the derived object and its base view. The suite should check that activating the derived class returns one managed object, reachable from its native identity, and usable as its base type.

The Windows tests already fake native objects. A NativeObject is built with a runtime class name and the interfaces it implements, and NativeObject.Factory(...).Results supplies what ActivateInstance returns. Nearby tests check the recorded calls and compare identities with Unknown.Identity on the IWinRTObject's NativeObject.ThisPtr. Nothing yet tests a class whose base is composable, so I add a fact to this file. It needs a using for Windows.UI.WindowManagement. No other code change is planned; if the test fails, I will look for the cause in the projection.

The fake reports both ICompactOverlayPresentationConfiguration and IAppWindowPresentationConfiguration, so the base interface is reachable through QueryInterface. After constructing the configuration, I assert three things. First, MarshalInspectable<object>.FromAbi on the native identity returns the same managed instance, which shows the activated object is registered and not wrapped a second time. Second, the base-typed reference still points at the same native identity. Third, marshaling the identity as AppWindowPresentationConfiguration compares equal to the upcast reference. That last check guards against a separate base-class wrapper being made for the same COM object.